On the monitor page, a bad entry in one of the setting boxes often gets through unchecked. If I type something like "abc" into a parameter box and Tab to the next box, no "Please keyin a vaild number！" message appears and the old value is not restored. The check only seems to run when the focus goes to some other kind of control. Every setting box should be checked as it is left, wherever the focus goes next. A program that never connected must still close normally with its setting boxes empty.

Each setting box (textBox3, textBox11, textBox19, textBox4, textBox9, textBox1, textBox26, textBox18, textBox14, textBox13) is wired to textBox_Validating and textBox_Validated, and each also has CausesValidation set to false. The summary above InitializeComponent explains why: Mono validates every such box when the form closes, and the empty boxes of a program that never connected would otherwise keep it from closing. The flag was meant to stop that.

The flag does more than that. In WinForms, CausesValidation belongs to the control that receives the focus. It decides whether the control that loses the focus gets Validating and Validated. All these boxes are false, so leaving one setting box for another never validates the one being left. The boxes sit next to each other in their group boxes, so Tab from one to the next is the most common way to move. That is exactly the path where "abc" or an out-of-range number goes unchecked, and the cancel that should keep the focus and bring back the stored value never runs. Validation only happens when the focus lands on something else, such as a button.

The close problem belongs where it actually happens, and that is ValidateChildren, not focus changes. I'll take CausesValidation = false off every setting box, so they keep the default true and focus moves between boxes validate as normal. Then I'll override ValidateChildren on the form to return true. Each box is already checked as the user leaves it, so the sweep over all children at close adds nothing except the chance of being blocked by empty boxes. I'll move the explanation out of the InitializeComponent summary and onto the override, because the summary would otherwise describe a rule that no longer holds.

There are edge cases to check. I'm overriding the parameterless ValidateChildren. I still need to confirm that Mono's close path goes through that overload and not ValidateChildren(ValidationConstraints). If it uses the other one, I need to override that too. An override that returns true also affects any other caller in the project, so I need to search for explicit calls that expect a real sweep. Closing with a half-typed bad value in the focused box should be looked at too. The focused box may still get its own Validating when the focus leaves as the form goes away. With the override, closing no longer validates the other boxes, but the message for the focused box may still appear. I'll check how that behaves. Empty boxes in a program that never connected must not block closing.

The tests have to change as well. The Type helper currently calls OnValidating and OnValidated through reflection. That skips focus completely, which is why the existing tests never noticed the missing validation. It should show the monitor page (TabPage index 1), focus the box, set the text, and move on with SelectNextControl the way Tab does. That puts the real CausesValidation rules into the test. After that, the reflection code and the System.ComponentModel using can go.

The test should pin down that typing "abc" into textBox3 and tabbing away gives "Please keyin a vaild number！" and leaves the text at "100". After that, a valid "250" should still reach the drive as 250 on parameter 301. The existing range-message case should keep passing when run through real focus. It would also be worth a test that closes a form that never connected, with empty boxes, and checks that it actually closes.